In DocLoadGatherStep, the local variable that holds the bounding box of a rejected transit centerline is named `bbox3`. The trailing digit means nothing and makes a reader look for other boxes that do not exist. It should get a plain name so the skip-and-warn branch reads clearly, with no change in behaviour.

When `TryNormalizeTransitCenterline` fails with a tolerance of 1e-5, the document-load step takes the curve's bounding box with `GetBoundingBox(true)`. It logs a warning giving the object id, the Min.Z and Max.Z of that box, and the tolerance. It then adds a `RhinoObjectPreservationData` for the id and continues. The box is bound to `bbox3`, and nothing in the block explains the 3. It is the only bounding box in play, so `bbox` is the obvious name. This belongs with the same kind of cleanup elsewhere, such as `res` becoming `resolver`, the misspelled lambda parameter `elemtnId`, and the misleading `emptyLayers` and `leafLayers`.

Only the local name changes. The log template, its placeholders, the argument order, the preservation entry and the `continue` all stay exactly as they are. Nothing outside this block refers to the variable, so no other code needs to change. I won't add a test, since a pure rename has no behaviour to pin down. If a test already covers this path, its check on the warning text and the preserved id should still pass unchanged.